Running `hit Player` is supposed to let every flying bullet strike the player, so that demon fire and a brigadier's shock wave can be tested. It never reaches the player: the player is always left out of the search for the nearest tagged object, so the command can only touch something else. We want `hit Player` to aim the bullets at the player itself. `trigger Player` should keep reporting nothing tagged Player, since the player cannot touch itself.

Today both Trigger and Hit go through WithNearest. It finds the player by the "Player" tag, then picks the nearest active object with the requested tag, always dropping the player from the candidates with `g != player`. For Trigger that filter is right, because the player, or one of its named parts, cannot meaningfully touch itself. For Hit the same filter is the cause of the problem. The bullets are the ones touching, not the player, so leaving the player out means `hit Player` falls through to "nothing tagged Player" whenever the player is the only object with that tag. A test that wants a shock wave or demon bullet to strike the player has to send the trigger by hand instead.

I could drop the filter for everyone, but then Trigger("Player") would have the player touch itself. I could also copy the lookup into Hit, but that duplicates the nearest-target logic. Instead I'll give WithNearest an orSelf flag: Hit passes true and Trigger passes false, and I'll update the comments to match. Tests should pin down three things. First, `hit Player` with demon bullets in flight ends in "bullets touched Player" and lowers the player's health. Second, the brigadier test can use `Program.Hit("Player")` and expect exactly "1 bullets touched Player". Third, `Program.Trigger("Player")` still answers "nothing tagged Player".